Two faults need fixing. When the secondary-gas factory option is turned off, the gas tag keeps its "SECGAS" group, so the home screen still lists that gas. And a time sync against an NTP server that never answers hangs for good instead of ending in ERROR.

In the factory-option handler, the `else` that removes "SECGAS" belongs to the inner `if` that checks whether the group is already present. So when `foTag.Value` is true and the group is already there, the code removes it, which is wrong. When the option goes false, nothing is removed at all. The fix is to attach that `else` to the outer `if (foTag.Value)`: on means insert the group at index 0 if it is missing, off means remove it. `displayUpdate` still runs in both cases. A test should switch the option on and then off, and check that the gas list shrinks and the tag's groups end up empty.

In the NTP sync, `socket.Receive` blocks with no limit, so a silent server freezes the sync thread forever. I'll set `ReceiveTimeout` to 5000 ms before the send. A timeout then throws a `SocketException`, which probably reaches the existing error handling that sets the state to ERROR; I still need to check that catch. A test should bind a UDP listener on loopback port 123 that never replies, check that the thread finishes in time, and check that the state reads ERROR.